The graph control's painting and bitmap-export code leaks GDI+ objects. On every paint it allocates brushes, pens, a string format, a path for the arrow and a line cap, and it never releases them. For a directed graph it creates a fresh arrow cap for every edge. Saving the graph as a bitmap also leaves the bitmap and its graphics object undisposed. Repainting a large or frequently refreshed graph therefore builds up unmanaged handles until finalization catches up. I want painting and export to release every drawing resource they create, with identical visual output.

In the save path, the code creates a Bitmap and a Graphics object over it, draws the metafile onto it and saves it as BMP, and then lets both fall out of scope. In the paint handler, the "No graph defined." branch fills the background with a new SolidBrush of SystemColors.Control and builds a StringFormat, and neither is disposed. The node loop creates a new SolidBrush for each fill and a new three-pixel black Pen for each outline, then discards them. For directed edges, each edge gets its own CustomLineCap built from the shared arrow GraphicsPath. At the end only weightFont is disposed, so weightFormat and arrow stay alive as well.

My fix is to dispose explicitly and reuse what can be reused. For the background I switch to SystemBrushes.Control, which is a cached system brush and so needs no disposal. I dispose the StringFormat just before the early return. Each node's brush and pen I dispose straight after use. That keeps the existing per-node creation, because the color varies per node. I create a single CustomLineCap right after the arrow path is built, assign it to p.CustomEndCap for every directed edge, and dispose it together with arrow and weightFormat next to weightFont. Sharing the cap should be fine because setting CustomEndCap probably copies the cap into the pen, but I still need to check that nothing keeps a reference after paint returns. I use explicit Dispose calls rather than restructuring into using blocks, to match the style of the existing weightFont.Dispose() and keep the change small.

On edge cases: the early return for a null graph must dispose format before returning. The arrow cap has to be created even for undirected graphs so that the final Dispose call is valid, which is cheap. An exception mid-paint would still leak, which is acceptable here. Rendering output cannot easily be unit tested, so I will verify by eye that the arrows, node fills and the empty-graph message look unchanged.